The accounting window carries its own hard-coded numbers for two policies that belong elsewhere. One is the size cap on the staged update record it reads at startup. The other is how long it waits for the exit-backup status probe. If the update code or the exit-backup policy ever changes its own limit, the window will silently disagree with it. It might reject a valid ready record, accept one the update client would refuse, or give up on the probe at a different moment than intended. Each limit should be defined once and honored consistently.

Today, when the window looks for a staged update, it checks that automatic-ready.json exists. It only parses the file if its length is at most 65536 bytes. It then hands the parsed dictionary to UpdateClient.Parse, checks that the installer path sits under the updates folder, and runs UpdateClient.Verify. Separately, the exit-backup probe races the process completion against Task.Delay(8000) and returns ExitBackupPolicy.Unknown() if the delay wins. Both literals encode decisions owned by other classes. The 65536 is a manifest size bound that UpdateClient is the natural authority on. The 8000 is a timeout that belongs with the rest of ExitBackupPolicy, which already supplies ReadBoundedAsync, Parse and Unknown.

I'll refer to UpdateClient.ManifestLimit and ExitBackupPolicy.ProbeTimeoutMilliseconds instead of the literals. I considered local constants in the window class, but that still leaves two places that can drift from the owning class. Pulling the values from the owners keeps the window a consumer of policy rather than a second definer of it. I need to confirm that both members exist and are accessible from here. I also need to check that ManifestLimit has a type comparable with FileInfo.Length and that ProbeTimeoutMilliseconds is an int usable by Task.Delay. If UpdateClient enforces its own manifest limit when downloading, that path should use the same member. Their values should probably stay 65536 and 8000 so behaviour doesn't shift.

The comparison stays inclusive, so a file exactly at the limit is still read. The catch-all around the staged-update block and the Unknown() fallback on timeout are untouched. A test should pin that a ready file of exactly ManifestLimit bytes is considered and one byte more is skipped. It should also confirm that a probe exceeding ProbeTimeoutMilliseconds yields Unknown.